KingdomLocation has a few spots that are harder to read than they need to be. Single-letter names like p and r hide what the values are, and the monster lookup casts its ids to int when that seems unnecessary. I want these spots tidied so they read clearly, matching the naming cleanup going on elsewhere in the client, with no change in behaviour.

This is a readability pass with no change in behaviour. MonsterAttackedHandler takes a Point named p and compares it against _point. The shield loop gets each child transform into r before fetching its Renderer components. Neither name tells the reader anything. I'll rename them to point and child, the same kind of renaming as str, b and pd in BaseItem. Both are local or parameter names, so no caller or event subscription is affected. The MonsterAttacked handler is still attached by method group, and the signature types stay the same.

The monster branch passes (int)_locationData.MonsterId and (int)_locationData.MonsterTimeId to GetMonsterInformation. I'll drop the casts, but only after checking the declared types of those properties. If they are already int, the casts are noise. If they are a wider type or nullable, dropping them would fail to compile or could pick a different overload, so that check is the real risk here. No test is needed beyond a clean build and the monster model and shield still rendering as before.